The harness that builds the scene and prints a summary at the end does not report which slingshot is visible. In setup, all four slingshot objects start active, which does not match the expected starting state of only the first one shown. The scene should begin with just the first slingshot visible, and the end-of-run summary should list the visible ones so slingshot switching can be checked.

Right now setup creates four objects, "Slingshot1" through "Slingshot4", under the mesh. It attaches a fiondaSwitch and assigns them to fionda1 through fionda4, but every one stays active, so whatever switching fiondaSwitch does cannot be seen. The summary prints the tk2dTextMesh labels, the run counters, the fly camera position and the fionda hit count (punti). It never prints slingshot visibility. So there is no output showing whether the component swapped slingshots as points or halls changed.

I'll set slingshots 2 through 4 inactive right after creating them and before adding fiondaSwitch, so the component starts with only the first shown, as the game probably expects. I set this in the setup code and leave fiondaSwitch alone. For the summary, I'll fetch fiondaSwitch from the mesh and print the names of its four slots that are active, joined by commas. Reading through the component's fields, not looking objects up by name, reports what the switch actually points at. If nothing is active the line simply comes out empty, which is itself useful to see. A test should check that exactly one expected name appears for a given score.